The scripted test host for the game scenes cannot change what a player types or drags. There is no command to put text into an input field, move a slider or flip a toggle, so screens like login, settings or user details cannot be driven end to end. Calling a handler is also unreliable: it picks the first matching behaviour it happens to find, even when several exist, such as one per list item or one on an inactive panel. Scripts need both, so that flows match what a real player does.

Today the host's command switch handles key presses, waiting and looking, plus a call path that finds its target with Object.FindObjectsOfType<MonoBehaviour>() and takes the first whose type name matches. That search only returns active objects and ignores which instance is meant. When a list holds many copies of one component, such as rows each with its own script, a call passing an item name can land on the wrong row. When a button's target sits on an inactive panel, nothing is found at all, even though a wired NGUI button would still reach it.

For the call path I build candidates from Scenes.All() and their components, which probably takes in inactive objects too; that needs a check. Active and enabled ones come first. Among those I prefer the one whose transform holds the object named by the argument, found with FindAny. If no candidate is live, I fall back to any match, so the "no live" message now only appears when no component of that type exists. If FindAny finds nothing, the ordering has no effect and the first live match is taken.

For a new "set" command I resolve the object with FindAny and throw ArgumentException if it is missing. The value is the rest of the line after the name, trimmed. A UIInput gets the raw string, a UISlider gets a number through the invariant-culture parser, and anything else is treated as a UIToggle via bool.Parse. An engine frame follows so listeners react. Tests should set each of the three controls, call a handler on a list where the named item sits under the second instance, and call one whose target panel is inactive.